The order table no longer builds against the current table framework. TableKind members have dropped their "k" prefix, and the base class now applies changes through a new change-set entry point that takes a table-item change-set wrapper instead of a plain change list. Order tables also need a way for callers to ask for the next unused main key and, under a given main key, the next unused sub key.

Today the order table's Kind getter returns TableKind.kOrder. Its ApplyChanges override takes a ChangeSetList, calls the base, and then locks ItemsByKey. Inside the lock it snapshots the list with ToArray and applies only the entries whose Property is TableItemOrderProperties. The other table classes are being moved to the unprefixed TableKind names, so this one becomes TableKind.Order. The override becomes ApplyChangeSets(A.ChangeSetTableItem, bool) and calls base.ApplyChangeSets. The only other body change is that the snapshot now reads changes.ChangeSet.ToArray(). The lock, the property filter and the redo flag stay as they are.

For free keys, I add instance methods GetNextFreeMainKey and GetNextFreeSubKey(Key16). They simply forward to the existing OrderTableExtension helpers, so the key logic stays in one place and is not duplicated. A test should check that ApplyChangeSets still writes order-specific properties into the stored items on both redo and undo. It should also check that the two new methods return the same keys the extension helpers return.